The About box is supposed to open right beside the main drawing window, but it still takes its position from bradarix_desktop instead of the Pencil window. The main window is now Pencil, and the key map and tips windows are being moved over to it as well. The About box should line up with Pencil: top-aligned when the screen has room below it, otherwise bottom-aligned, and to its right or left with a small gap. It should not end up somewhere unrelated to the window the user is looking at.

The vertical helper ApplicationGetLocation compares the space below bradarix_desktop with Me.Height. If the screen height minus the host's Y is greater, it top-aligns with the host. Otherwise it aligns the two bottoms. AboutBox1_Load handles the horizontal side. If the space right of the host's right edge is less than Width, it sits 5 pixels to the left of the host. Otherwise it sits 5 pixels to the right. Both sides read Screen.PrimaryScreen.Bounds. All of this geometry is fine. The problem is only which form it measures: it should be the Pencil main window.

I am changing every bradarix_desktop reference in both routines to Pencil and leaving the arithmetic and the 5-pixel gap alone. I could have the caller hand in an owner form, or read Me.Owner. But the neighbouring windows already refer to the main form by its default instance: KeyMap switches from getChild to Pencil and KeymapTips from mp to Pencil. Following that keeps the project consistent.

Pencil used to be the name of the settings dialog. KeyMap's settings button should therefore now open Settings, LearnPencil should open Settings instead of Settings_Dialog, and I still need to look for any remaining callers that treat Pencil as the settings dialog. To test, I would put Pencil near the right edge and check that the About box opens on its left. Then I would put it low on the screen and check that the bottoms line up. With Pencil near the top-left, the box should sit to its right and top-aligned.